The scene registration today only builds the game stage. MyPage, StageSelect and Gacha also need their object trees registered before they can load. Each of them shows the same status bar (hearts, crystals, gold, with the purchase windows closed) that the game stage already builds. Those scenes should be definable on their own, each in a separate file, and they should reuse that status bar instead of copying it.

Right now `Scenes.Register` runs the stage setup, then `StagePrefabs` and `StageSpriteSheets`, and nothing else. The status bar lives inline at the end of the game-stage builder. That builder creates `SCN_StatusNGUI` with `StatusControllerNGUI`, the `SCN_StatusL1` counter labels that must be real so `NumberCounter` can be found, and the inactive purchase windows. Then it adds the `GuiOnTop` camera. Other scenes can't reach that code, and the whole thing is one static class in one file. I want MyPage, StageSelect and Gacha in their own files, so I'll make `Scenes` a `static partial class`. `Register` will call three partial methods: `RegisterMyPage`, `RegisterStageSelect` and `RegisterGacha`. I'm choosing partial methods over a registry or separate classes because they keep access to the private helpers like `Add` and `Inactive`. They also compile to nothing if a file is missing, so `Register` still builds before every scene file exists.

The status bar block moves into `StatusBar(Transform ui)`, and the game stage calls it with its `ui` root. The camera does not have to move. It stays in the stage builder, after `StatusBar(ui)`, because its parent is null rather than anything under the status bar, and the camera and layer are scene-level rather than status-bar concerns. The stage should end up with the same objects as before. A test should load the game stage and check that `SCN_StatusNGUI`, the counters, the closed purchase windows and the `GuiOnTop` camera are all still present. It should also confirm that `Register` still works when some of the partial scene files don't exist yet.